The file in the FormDialog namespace still carries using directives it no longer needs: IPAddressControlLib, AppMain.User, Context, DBManager, Device and Service. The wanted outcome is an import list that matches what the file really references, with no change to behaviour, so it is easier to read and less tied to other namespaces.

Right now this file imports IPAddressControlLib plus BelleNor.ShopUserPc.AppMain.User, Context, DBManager, Device and Service. As far as I can tell, nothing in the file uses a type from those namespaces. A couple of sibling files in the same cleanup pass have the same kind of leftovers, such as the Device, MsgProc, FileProc, FormMsgBox and Msg.List imports. I am removing only directives and not touching any code. The alternative, leaving them in, keeps misleading dependencies, including one on a third-party IP address control library.

The risk is that one of these namespaces is still needed, for an extension method or a type named without qualification. I still have to check every identifier in the file against the remaining usings: AppMain, FormPopup, Model, Object, UserControl, Lanlabex.Utility, Newtonsoft.Json and the DevExpress and System namespaces. The test is simple: the project still builds without new errors or ambiguous references, and the dialog behaves as it did before.